The option screen lets players set gacha auto-sell (for example, silver or under), but drawing ignores it: every card goes into the collection. Cards at or below the chosen rarity should be sold as they are drawn. The result screen should show each one with its sale price, and that price should go to the player's money.

Option.Game.AutoSellGacha holds an AutoSellRarity value, but the draw path probably adds every pulled card to player.Cards regardless of it. The result screen takes GachaResultLoadParameter.GetCards, and each entry carries a money field that appears to use -1 for "not sold". The natural fix is to check the setting when the draw resolves. Each card whose Master.Rarity is at or below the threshold (SilverS for the silver setting) gets its sale price in money. It is not added to the collection, and the price is credited to player.Money. The cards stay in GetCards so the screen can still show them. I still need to look at where the draw builds GetCards and where the sale price comes from.

The test draws ten with friend points while SilverOrUnder is set. It resets the setting to Off in a finally block so other tests are not affected. It then checks three things: money != -1 holds exactly for cards at or below SilverS, the collection grows by 10 minus the number sold, and money grows by the sum of the sold prices.